The main-form test only checks the status strip and that General Settings opens as an MDI child. Nothing checks that startup creates a fresh database with the default company name, or that the main window caption matches the configured caption. A regression there would go unnoticed.

The current test, MainFormShowsUserAndSoftwareByAndOpensSettingsAsChild, opens "General Settings" from the menu. It asserts that the form is a GeneralSettings with main as its MdiParent, that the status strip shows "ADMIN" at index 0, a ToolStripProgressBar at 3, and CModule.softwareBy at 4. It assumes whatever database already exists. It never checks the window caption or how the database came to be.

I want one test that starts from nothing. It closes DbModule.con if it is not null, deletes ValsaTor.db from the base directory, calls DbModule.openConnection, and asserts companyName is "VALSATOR FINANCE". It then runs the same UI checks and also compares main.Text with DbModule.mainCaption. Keeping both tests would only duplicate the status-strip assertions, so I move them into a new StartTests class and drop the old one here.

Deleting the shared database file could upset other tests that share DbModule state. Test ordering and parallel runs probably need a look.